When a recorder data block with min/max values is saved and reloaded, the UTC offset at which the minimum and the maximum occurred is lost. Their timestamps therefore cannot be placed correctly in local time after a reload. Both offsets should survive the round trip.

Serialize currently writes MinValue, MinTimeStamp, MaxValue, MaxTimeStamp and State after the base data. Deserialize reads them back in that same order. The block probably holds MinUTCOffset and MaxUTCOffset as TimeSpan properties, but neither method touches them, so after a reload they keep their default values. I'll write each offset as its Ticks (an Int64) right after its timestamp and rebuild it on read with new TimeSpan(sr.ReadInt64()). Storing ticks is exact and avoids string formatting. Keeping each offset next to its timestamp makes the read order mirror the write order.

This changes the binary layout. Data saved in the old format will now be read out of order, and SerializationException is caught and ignored, so that failure would be silent. I still need to check whether a version marker or migration exists for stored blocks. A test should round-trip a block with distinct non-zero min and max offsets, including a negative one, and assert that both come back along with the values, timestamps and State.